The drop-down button does not draw itself properly. The split arrow that tells the user a menu hangs off the button never appears, and the text and image are not laid out around it. Flat and Popup styles ignore the FlatAppearance hover, pressed and border colours. I want the button to paint its own face in every state, following the flat colours when FlatStyle asks for them. The arrow should sit in a section at the right unless ArrowHide is set, with the image and text beside it and the usual focus rectangle, so the control looks and behaves like a proper split button.

The class already keeps everything a painter needs: the push-button state in _state, the ArrowHide option, SplitSectionWidth, the dropDownRectangle, BtnRect and DDRect fields, and a PaintTextandImage routine that lays out the image and text inside a rectangle it is given. What it lacks is an OnPaint override that uses them. So nothing draws the split arrow, and nothing calls PaintTextandImage with a rectangle that leaves room for it. I still need to check how the mouse and key handlers use dropDownRectangle and DDRect. If they decide "click on the arrow" from those fields, painting is the natural place to keep them current.

I will write the whole face myself rather than call MyBase.OnPaint and draw on top. The base button lays its text across the full client width, so it would run under the arrow, and it would keep drawing its own focus cue. Instead I branch on FlatStyle. For Flat and Popup I fill the client rectangle with BackColor. When pressed I use FlatAppearance.MouseDownBackColor, and when hot I use MouseOverBackColor, each only if that colour is not empty. I skip the fill when the chosen colour has zero alpha so a transparent back colour stays transparent. If BorderSize is above zero I draw an inset border in BorderColor, falling back to ForeColor when BorderColor is empty. For every other style, ButtonRenderer.DrawButton with the current state gives the system look.

Next comes the layout. With ArrowHide on, dropDownRectangle is empty and BtnRect is the whole client area. Otherwise the split section is the rightmost SplitSectionWidth pixels and BtnRect is what remains on the left. DDRect is then copied from dropDownRectangle. A divider line in SystemPens.ButtonShadow, inset 4 pixels from the top and bottom, marks the split, but only while the button is Hot or Pressed. That keeps the idle button quiet.

For the arrow I considered borrowing a glyph from one of the visual-style renderers. I prefer a small filled triangle centred in the split section, because it matches the flat styles and depends on no theme. It is drawn in ForeColor, or SystemColors.GrayText when the control is disabled, so a disabled button reads as such. Then PaintTextandImage gets BtnRect. The focus rectangle is BtnRect shrunk by 3 on each side, drawn through ControlPaint.DrawFocusRectangle only when the control is focused, ShowFocusCues is true, and the button is not pressed.

Edge cases: a button narrower than SplitSectionWidth gives BtnRect a non-positive width, and PaintTextandImage probably needs to cope with that. Toggling ArrowHide must lead to a repaint, or the rectangles stay stale until the next paint. I should confirm that the setter invalidates. Because DDRect is refreshed only during painting, a click before the first paint would see whatever it was initialised to.

A test should render the control to a bitmap in each state and style. In Flat, a hot and a pressed button should show the MouseOver and MouseDown colours. Neither style should show a border when BorderSize is 0. With ArrowHide set, DDRect should be empty and BtnRect equal to the client rectangle; with it cleared, DDRect should have width SplitSectionWidth at the right edge. The arrow pixels should be grey when the control is disabled.